The track's `Draw` and `CalculateCenterPoint` methods do work whose results are never used. This adds allocation and an extra coordinate conversion on every draw, and produces unused-variable warnings. The wasted work and the warnings should go away, with no change to how tracks look or where their centre ends up.

In `Draw`, an `offset` vector is built from `overrideCenterPoint - CenterPoint` near the top. Later, `ContainerDxArea.Space2Point(offset)` is stored in `temp`. Nothing reads `temp`. The code that actually moves nodes by the override offset, under the comment about a zero override meaning drawing in place, probably works out its own offset, so the early `offset` is redundant. I still need to confirm that no later line reads that early variable before I drop it. If one does, the build will fail and I will see it. In `CalculateCenterPoint`, `nd = this.Nodes.ToList()` is allocated but never read, because every query runs straight against `Nodes`.

I am deleting these locals rather than wiring them into the logic. Nothing suggests `temp` was meant to feed anything, and using it would change rendering. `Space2Point` should have no side effects, but that is worth checking before the call goes. A test should pin down that node placement is the same as before, both for a zero override and for a non-zero one such as while dragging. It should also check that the computed centre point is unchanged for tracks with more than one node.